DamageEffect throws a null reference when an effect with stamina-to-power scaling is applied by a source that has no ability set. Such sources should still deal damage, just without the stamina bonus, instead of breaking the effect.

In DamageEffect the stamina scaling happens in two places. When the first branch's condition does not hold, the else branch adds source.abilitySet.percentStaminaForAbilities times m_staminaToPowerPercentage / 100 to damageValue. It reads abilitySet without any check. The comment there even says stamina scaling assumes the source has an ability set. Sources without one, probably some non-player or scripted entities, crash at this point. The same unguarded read appears in a second, near-identical calculation further down the file.

The smallest fix is to turn both else branches into else-if branches that run only when source.abilitySet is not null. Damage then falls back to its unscaled value rather than inventing a default percentage. The earlier branch that uses 100 as the stamina percent keeps its current behavior. I also reword the comment so it describes the new guard. A test should apply an effect with nonzero m_staminaToPowerPercentage from a source with a null abilitySet through both code paths, and assert that there is no exception and the damage equals the unscaled base.